A radio whose frequency range string lists only one band, such as "400M-470M", gets no frequency limits when its data file is opened. Only two-band range strings are read. The frequency range should be filled for any number of bands, and overall lower and upper band edges should be known. The batch channel dialog needs those edges as its limits, and the VFO page should keep entries inside the band.

Right now, after reading the timestamp, the code splits BasicInfo.HzRange (upper-cased) on commas. It builds FreqValueRange only when the split gives exactly two parts. A single-band string gives one part, so FreqValueRange is never filled, and nothing downstream knows the band. I am loosening the check to any non-empty split, so every band yields its own low/high pair as before. I am not special-casing one band, because the per-item loop already handles any count.

I also need the overall band edges. The batch channel dialog uses them as its limits, so I set MinFreq and MaxFreq to the smallest low and the largest high across FreqValueRange. That needs System.Linq. Setting them inside the loop is wasteful but keeps them correct after each band is added. A test should open a template whose range has been cut to "400M-470M". It should then check that a VFO TX of 450 stays at 450 and that 150 clamps to 400. Whether the dialog and the VFO page actually read MinFreq and MaxFreq still needs a look.